The worker that copies the auto-send reminder appointments into appointments_web uses opaque local names. The running count is num, the last index is num2 and the loop counter is num3. Anyone reading or reviewing the insert loop has to work out which number is which before they can judge what is reported back through e.Result. The goal is for that loop to read clearly, with names that say what each value holds. Behaviour must not change: the same rows are inserted in the same order with the same parameters, and the same count is returned.

Right now the handler opens a MySqlConnection and sets num to zero. If AutoSend_Reminders_Appointment_Data has any entries, it sets num2 to Count minus one and loops num3 from 0 up to and including num2. For each row it builds a new MySqlCommand with the appointments_web INSERT followed by SELECT LAST_INSERT_ID(). It binds the fourteen parameters, replacing straight apostrophes with ’ in the text fields, and runs ExecuteScalar, whose result is converted and thrown away. Then it increments num. After the loop, num goes into e.Result and the connection is closed.

num, num2 and num3 say nothing about their roles, and num3 is indexed into the list thirteen times. That makes it easy to misread which variable is the bound and which is the counter. I'm renaming num to added, because it counts rows successfully inserted and is what the caller receives. num2 becomes lastIndex, since it is an inclusive upper bound, not a count. num3 becomes i, the usual loop index. The other handlers in this project that I'm tidying use the same lastIndex and i pair for this loop shape, so the code stays consistent.

I considered a wider rewrite. That could mean a foreach, a local for the current element instead of repeating the indexer, a single reused command with parameters cleared each time, a transaction around the batch, or dropping the pointless ToInteger on ExecuteScalar. The existing comments already point at several of these. I'm not doing any of them here. Each one changes behaviour or failure modes in ways a rename should not. A transaction, for example, would change what survives a partial failure. A null-safe Replace would change which errors reach the MySqlException catch. Those deserve their own change and their own review. Keeping this to a pure rename means the result can be checked by eye.

The edge cases stay exactly as they are, and the renames must not disturb them. The Count greater than zero guard still skips the loop for an empty list, leaving added at zero. The loop bound stays inclusive, with i less than or equal to lastIndex, and the checked arithmetic on the subtraction and increments stays. A null text field still throws NullReferenceException from Replace. That is not caught by the MySqlException handler, and the comment describing this stays accurate. A failure partway through still leaves earlier rows inserted with no transaction, and the count for those rows is lost. I'm leaving those comments untouched because they remain true.

Nothing else has to change with this file. e.Result keeps the same type and meaning, so whatever reads it in the completed handler probably needs no edit, though I'll glance at it to be sure it doesn't depend on the name. Elsewhere, the same cleanup is going into other forms. In the add-appointment form, num becomes customerId and vehicleId, and a word-split loop gets words and lastIndex. In the notifications handler, a split status becomes statusFields. Those are separate, equally mechanical edits.

A test for this should pin the observable behaviour rather than the names. An empty list gives a result of zero and issues no inserts. A list of n valid rows inserts n rows in order and reports n. A row with an apostrophe in Title or Memo is stored with ’. A null text field in a later row still throws past the catch, with the earlier rows already committed. If those pass both before and after the rename, the change is safe to merge.